The IIS-hosting and self-hosting switches on the starter's Host page no longer work. They do not show the current hosting state, and flipping them does not reach the host toggle handlers. The switch component now names its bound state `Value`, with the change event `ValueChanged`, so our page no longer matches it. The page should show each switch's state correctly and run the host toggle when the user flips it, as it did before.

The Host page builds its two switches by hand through `RenderTreeBuilder`. For each one, a render helper sets `Color` to `Color.Primary` and passes the bool `x` under the parameter name `Checked`. A second helper chains on that render and adds a `CheckedChanged` callback that calls `Host.ToggleIisHostHandler(setHost)` or `Host.ToggleSelfHostHandler(setHost, setting)`. The switch component probably no longer declares `Checked`/`CheckedChanged` and exposes `Value`/`ValueChanged` instead. Blazor probably rejects an attribute with no matching parameter at render time, unless the component captures unmatched values. Either way, the state is not bound and the callback is never wired.

The fix is to use the new names, `Value` and `ValueChanged`, in both render helpers and both callback helpers. I leave the attribute order and the index arithmetic alone, so sequence numbers do not shift. The callback stays typed `EventCallback<bool>`, so the handlers keep their signatures. I could pin the component package back to the old version, but the rest of the UI is moving to the new API. The same rename is needed wherever a switch is bound this way. The Db page's Windows-auth switch, the Settings switch and the two in Other get the same treatment, so that no page is left on the old names.

A test should render the Host page, probably with a component test harness. It should check that each switch shows the value given by the current host state. It should also check that toggling a switch invokes the matching handler with the new bool, and that rendering does not throw because of an unknown parameter.